On the track and location selection screen, once the UI object has been turned off and back on, dragging the track grid no longer reacts when the drag ends. Buying a locked track and saving the track and location choice then fails. Drag-finish handling should keep working however many times the screen is toggled.

Right now the DragFinished handler is attached to panelDragCentre.onDragFinished in the one-time setup code, between the two calls that switch panelTrack on and off. OnEnable subscribes the other listeners: CarSelection.SelectedCarColorListner and the LanguageSelection events. The matching OnDisable probably detaches handlers when the component is disabled, and that still needs a look. If it does detach this one, DragFinished is never attached again after a disable/enable cycle, because the setup code does not run a second time. That fits what users see.

I'll move the subscription into OnEnable next to the other listeners. Each enable then attaches the handler once, and I must check that OnDisable removes it so nothing is added twice. The panelTrack toggle with its "Dont remove this" comment stays where it is. The subscription did not depend on the panel being active, since it uses panelDragCentre directly. The test should deactivate and reactivate UIGameObject first, then buy the locked track by dragging TrackGrid, and confirm that the track and location are saved.